Tests can start a fresh player and advance frames, but cannot reach the Menu scene the way a real player does after a completed update. The patched bundle and version record are never in place, so menu behaviour such as loading the ball tables goes untested. We want tests to start from a patched Menu and then drive it with the same tap, press, key and show commands the host uses.

The test environment class can start a player and run frames, and that is all. To test the Menu I need the state a finished patch leaves behind: the built bundle copied into Application.persistentDataPath, VersionData holding the record from version.html, and AssetBundleManager having loaded the bundle. I will build the patch once per test run through PatchBuilder.Build, into a uniquely named temp directory, and cache the resulting patch path in a static. Rebuilding for every test would be slow. A fixed directory could collide between runs. For the version record I split version.html on '|' after trimming the trailing newline, and pass the three fields to UpdateFile with the third parsed as an int. This probably mirrors how the host writes the record, which still needs a check. The record must be loaded before the update and saved after it.

Next I assert that LoadBundle succeeds, load "Menu" through Engine.LoadLevelNow, and run three frames so the scene can settle. I also add a small helper that passes host command strings to Player.Command, so tests can script input. The first test pins down that entering the Menu leaves BallTableData with 4 entries.